Media can only be added as flat top-level files. Callers need to create a folder or album record and to place new media inside an existing folder or album, so the media tree can be built when importing. Without that, folder and album structure gets lost.

Right now the add path builds the record with `_dbMediaFileManager.CreateMediaFile(mediaData)` and inflates it straight away. Nothing marks it as a container, and nothing links it to a parent. `MediaData` is gaining `FileType` and `ParentID`, so the add path has to honour them. I probably shouldn't change what `CreateMediaFile` takes, because other callers likely depend on it. So after creating the record I read it back whole with `Get(dbMedia.ID)`, set `IsFolder` and `ParentId`, and call `SaveObject`. The stored record only knows one kind of container, so an album is saved as a folder: `IsFolder` is true for both `Folder` and `Album`.

The extra read and save cost something, so I only do them when `ParentID != 0` or the type is a container. A plain top-level file keeps its current single-write path. Zero means the top level, which matches the new `Parent` property returning null for `ParentId == 0`. Tests should check three things. A folder or album comes back with `IsFolder` set. A file added with a folder id reports that folder as its `Parent`. A default top-level file has no parent and is not a folder.